The bill screen shows the pet's age as a raw number with "years" attached. The diagnosis info screen, though, shows the same age in months, or in whole years for older pets. The bill should present age the same way and with the same wording, so the two screens agree.

Right now the bill screen builds ageValueString from pet.getAge() plus the "24_BILL_YEARS" text, and its label comes from "24_BILL_AGE". The value of getAge() appears to be in months, because the diagnosis info texts have separate month and year words. If so, the bill overstates age badly; a 6-month puppy reads as "6 years". I'll switch the label to "DIAG_INFO_START_AGE". For the value, ages above 23 become years through Mathf.RoundToInt(age / 12.0f) with "DIAG_INFO_START_YEARS", and anything else stays in months with "DIAG_INFO_START_MONTHS". Reusing the diagnosis text IDs is better than adding new bill-specific ones, because it keeps the wording in one place.

On the edges: 23 still shows as months and 24 shows as 2 years. Rounding, rather than truncating, turns 30 months into 2 years (2.5 rounds to even under Unity's banker's rounding), and that should be confirmed as acceptable. The diagnosis screen's own conversion still needs a look, so I can match its threshold and rounding exactly. A test should run a customer through to the ABRECHNUNG screen and dump the drawn texts, so the age line can be checked.